Each listing screen (Naver and KB apartments, villas, rooms and offices) should be its own form built on one shared base, with its loading panel and same-address popup, so adding or changing a listing kind doesn't mean editing one tangled form. This file's imports have to match that layout.

This file, which is probably the shared base form the new screens derive from, imports App.IxlemexSockets, TorlaRel.Extensions, TorlaRel.ModuleColHeader and TorlaRel.Module. In the new layout the screens are small subclasses such as SaleAPT, SaleVL and KBSaleOffice. Each sets enumSale, calls psDeatilOption.PageSetting and picks its column setup, and SaleAPT and the KB screens override the row method they need. LoadingViewer and PopupDetailViewer now sit directly in the TorlaRel namespace. So those four imports are probably stale here. If one of those namespaces no longer exists, its directive breaks the build. I'm dropping the imports rather than keeping empty placeholder namespaces, so nothing points at a layout that has gone away.

The risk is something in this file that still quietly relies on one of them. That could be an extension method from TorlaRel.Extensions or a socket type from App.IxlemexSockets. Those would only show up when compiling, so I need to check for them. A namespace nested under TorlaRel is not brought in just because the file lives in TorlaRel. The test is that the project builds and that each screen opens with the right columns, context menu and collapsed panel.